Several local variables in the save-data code have meaningless names like `elm` and `elm2`, so it is hard to tell which one is the per-file dictionary and which is an existing entry. The save lookup and the add-or-update path should read clearly, with names that say what each variable holds. The behavior must stay exactly the same. This is part of a wider naming cleanup.

In the getter branch that looks up a value, `elm` holds the `SaveData` found under `SaveData.DictionaryKeyFormat(Category, Key)`. Its `DataValue` is returned when it is non-null, and otherwise the method falls through to returning "". In `AddToData`, `elm` is the inner `Dictionary<string, SaveData>` for a file, keyed by the lowercased `save.Filename`, and `elm2` is any `SaveData` already stored under `save.DictionaryKey()`. Reusing "elm" for two unrelated types, plus a numbered variant, hides the two-level structure: file, then entry. I'll rename them to `entry`, `file` and `existing`. Those names match the existing comment about an existing key, where only the value is replaced and the stored object stays the same.

This is a pure rename and must stay that way. I'm keeping the TryGetValue-then-null-check pattern rather than switching to the bool return or inlining out-variables, so the logic stays identical, including the lowercasing of filenames. All uses are local, so nothing outside these methods needs updating. No new test is needed beyond existing coverage: a missing key still yields "", and re-adding a key updates `DataValue` on the original object.